The multiplayer message code in this file spells out System.Collections.Generic.Dictionary in full in several places: when building an outgoing message, when reading an incoming one, in the helper that notes ordered actions, and when loading the hosted layouts. That makes these lines long and inconsistent with ordinary C# style. I'd like the short Dictionary name used instead, with no change in behaviour.

This is a readability cleanup. The sending path builds a dictionary keyed by MessageKey and passes it to network.Connection.SendMessage. The receive handler takes args?.Message into a local dictionary. NoteOrderedAction takes a dictionary parameter. The offer path stores FormationStore.LoadHosted() in a dictionary of string to int. Each of these writes the full namespace path, which adds noise to code that is already dense with try/catch blocks and string joins. The types stay exactly the same, so nothing a caller or the network layer sees should change.

Dropping the qualifier only compiles if System.Collections.Generic is imported at the top of the file. I believe it already is, but I still need to confirm that, and add the using directive if it is missing. I also need to make sure nothing called Dictionary inside the BattleTactics namespace, or in another imported namespace, would shadow the generic type and change what the short name resolves to. Since behaviour does not change, no new test is needed. A clean build and the existing multiplayer message tests passing are enough.